The ad window picks which ad to show with a hardcoded count of three. If anyone adds or removes entries in the ad list, the selection either never shows the new ads or crashes with an out-of-range index. Selection should always follow the list's actual size.

In frmShowAD_Load the form chooses an ad URL by taking DateTime.Now.Millisecond modulo a literal 3 and indexing into this.ads. The comment even warns that the 3 must match the length of ads, which is exactly the weakness. If ads grows, every entry past index 2 is unreachable. If it shrinks below three, some loads throw an index exception. Using this.ads.Length as the divisor removes the coupling, and the comment can drop its warning.

I could swap in a Random instance, but that changes behaviour beyond the bug. Keeping the millisecond trick leaves the spread the same for the current three ads. One edge case remains: an empty ads array would now divide by zero instead of indexing out of range, so it still fails. I'd check how ads is populated to see whether empty is possible. A test should cover arrays of varied lengths and confirm the chosen index always stays inside the bounds.